The in-memory cache behaves differently from the Redis cache in pattern removal. RemoveByPatternAsync matches against tracked keys that include the configured prefix. So a pattern like "user:*" matches nothing unless the caller adds the prefix or starts it with *. Redis applies the prefix for you.

There is a second bug. Writing the same key twice can make it disappear from the tracked set, and a later pattern removal then misses it.

Pattern removal on the memory cache should take the same unprefixed patterns as Redis. It should reliably remove every matching key, including keys that have been overwritten.

Right now RemoveByPatternAsync turns the caller's pattern straight into a regex and runs it against _trackedKeys. Those entries are full keys that carry the prefix, so an unprefixed "user:*" matches none of them. The Redis implementation prefixes the pattern before matching. A caller who writes code once for both backends therefore gets different results. The fix is to run the pattern through GetKey before WildcardToRegex, and to update the comment to say this. Matching stays case-insensitive. I'll leave prefix-agnostic matching alone, such as silently accepting either form, because it would drift further from Redis.

The second problem is in the eviction callbacks. Every write path registers a PostEvictionCallback that removes fullKey from _trackedKeys. Overwriting an existing entry evicts the old one with EvictionReason.Replaced. That callback runs after the new write has already tracked the key again, so it removes the tracking for the live entry. The value is still cached, but pattern removal can no longer find it. The fix is to skip the removal when the reason is Replaced. Any other reason (expired, removed, capacity, and so on) means the entry is really gone, and untracking it still keeps the dictionary from growing without limit.

Moving the delete into the new write path instead would mean touching every write site and still racing the callback. Checking the reason is local and exact. The same lambda appears in several places: the plain set, the set-with-options paths, the batch set, and the get-or-add paths. Each of them needs the same condition, or the bug survives on whichever path is missed. An explicit RemoveAsync evicts with a different reason, so it still untracks, which is what I want.

A test should set "user:1", write "user:2" twice, and set "order:1". After a short delay for the callbacks, RemoveByPatternAsync("user:*") without the prefix must remove both user keys and leave "order:1". The same exercise should run against Redis so the two backends are pinned to the same behaviour. Expiry and sliding-expiration checks in that test also show that real evictions still clean up properly.